When an expander/limiter window closes, the handler that links each bank's external-trigger selector to its shared UI data does not reliably come off the field. The teardown builds a fresh binding in order to detach, which leaves the original handler attached and may leave the binding's own state behind. Closing a window should fully release every per-bank trigger binding that opening it created.

Today, on open, each bank's ExtTriggerItems[a] gets DataChanged += ExtTrigger.Bind(ExtTriggerItems[a], "CurrentValue"). On close, the code calls Bind a second time and subtracts the result. C# removes delegates by equality. Unless Bind happens to return a delegate equal to the first one, the -= does nothing. So the original handler stays attached, and the second Bind call probably registers another bond on the bindable. Sibling limiter and expander cells follow the same pattern with different data members ("Enable", "Data", DataMembers.Value), so I'm fixing them all the same way.

The fix is to keep the delegate that was attached. I'll store it per bank in an EventHandler array sized 3, assigned in the same expression as the +=. Teardown then subtracts that exact stored delegate and calls Unbind on the IUIBindable for that item, instead of calling Bind again. I choose Unbind over just detaching so the bindable side drops its bond too. That matches how BankSel is released with Unbind. The array size assumes three banks, and I should confirm the loop bound never exceeds it. A test should open and close a window, then change the trigger field and check that the UI data no longer reacts. Repeating open/close should not stack handlers.